This file in the FenmeVex.View namespace still imports namespaces that the restructured project no longer has, such as FenmeVex.View.Warning, FenmeVex.Statistics, and the VellaLix.Server.Model.Req and Resp namespaces, so it no longer compiles. Its imports need to point at the consolidated namespaces so the build succeeds again.

Right now the file imports FenmeVex.View.Warning, FenmeVex.Statistics, VellaLix.Server.Model.Req and VellaLix.Server.Model.Resp. The types it takes from them have probably moved into flatter parent namespaces. Other files in this same reorganisation change their imports the same way, for example FenmeVex.Common.Util becoming FenmeVex.Util and several VellaLix.Module sub-namespaces collapsing into VellaLix.Module. So I point the directives at FenmeVex.View, FenmeVex and VellaLix. The two VellaLix.Server.Model imports become a single VellaLix import.

The file is already inside namespace FenmeVex.View, so a using for that namespace is redundant but does no harm. I keep it so the import list mirrors the mapping used elsewhere. Two things still need a look. First, whether every type this file used really lives in those parent namespaces now. Second, whether flattening brings in name clashes, for example between types from VellaLix and UICommons, that would need aliases. The test is simply that the project builds with no missing-type or ambiguous-reference errors.